The sentence show activity has end-to-end coverage only for its main flow, not for the tutorial variant (CID 47904) or the boss-level variant (CID 47905). Both now have recorded host input scripts, sentence-show-tutorial and sentence-show-boss, but nothing replays them. We want regression tests for both. They should confirm three things: the intro round never counts as a round, the tutorial and practice rounds are judged and scored in the right order, and the boss show ends on the server exactly once before the wrap-up and hub.

The test class already replays host input scripts through `Run`, which returns a `BackendServer` and the log. It checks the end event's `scoring_summary` and calls `AssertWrapUpAfterTheEndThenTheHub`. That covers the plain show. The tutorial and boss paths take different routes through the intro round. If the intro round were scored or sequenced as a real round, no current test would notice. I'll add one test per recorded script so these paths are covered too.

The clearest way to pin down scoring is to list every `activity.scoring` event for an activity id as round_index/attempt_index/score. For the tutorial, that gives 0/1/1 for the guided tutorial round, then 1/1/0 and 1/2/1 for the practice round: wrong, then right. For the boss level it gives 0/1/0, 0/2/1, 1/1/1. Round indices start at 0 with a real round, which proves the intro was skipped. I'll put this in a small private `Scores` helper, not repeat the LINQ in each test. The helper reads `LoggedEvents` under a lock on `server.Calls`. That is probably the lock the server uses while recording, and I still need to confirm that in `BackendServer`.

The tutorial also needs ordering checks on the log, since its point is sequence. First the tutorial_round unit at seq 0 and "Answer correct." Then gameplay_round at seq 1, "Answer wrong.", the WAF_LETS_TRY_AGAIN prompt, and "Answer correct." `AssertInOrder` handles that. For the boss level, I'll assert a single entry in `ActivityEnds` with activity_id 47905, so a double end call would fail. Both tests finish with the existing wrap-up-then-hub check. The five-light meter is only described in the summary comment, not asserted. No production code changes.